On a phone set to a culture like German, where the comma is the decimal separator, typing "1.5" on the leave-hours keypad gives the wrong amount: the point is not read as a decimal point. The keypad's point should always mean the decimal point, whatever the device language.

Today OkClicked drops a trailing point and then calls decimal.TryParse on the text with no culture, so the device's current culture decides what the point means. Under de-DE the point is the group separator, and the default number style accepts group separators. So "1.5" probably parses as 15, not a failure that falls back to 0, and a wrong amount reaches OnHoursDialogOkClick without any sign of error. The keypad always produces a point, though, so the keypad's own format should decide the meaning, not the locale.

I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture. Replacing the point with the current culture's separator before parsing would also work, but it is more fragile. The trailing-point handling and the fallback to 0 stay as they are. This file probably needs a System.Globalization import, which I still have to check. A test should set the current culture to de-DE, enter "1.5", and expect the amount shown as "1,5 Days".